The GermanInfo payment binding doesn't build, or can't marshal its calls. Its member wrappers and handler getters, such as the one registered for containsChanges, rely on cached JNI method ids and callback delegates that the class never declares. The change-log members (containsChanges, copyChanges, mergeChanges, resetChangeLog) and the string setters (card track, merchant id, product label, host response data, journal DOL) need to work across the Java boundary the same way the other SDK model bindings do. They also need to be overridable from managed code.

GermanInfo is a partial class deriving from GenericParcelable and implementing IJSONifiable and IValidator. Its members carry Register attributes, for example containsChanges with signature "()Z" and the GetContainsChangesHandler getter. In this binding style, each wrapper probably looks up its Java method id once and stores it in a static id_ field. Each handler getter probably builds its callback once and stores it in a static cb_ field. If those fields are missing, every reference is an undeclared name, and the class fails to compile.

My fix is to declare the missing fields at the top of the class as static IntPtr id_… and static Delegate cb_…. I name them by the same mangling the other bindings use: the method name followed by the JNI parameter signature, as in mergeChanges_Lcom_cylera_sdk_v3_payments_GermanInfo_ and setCardTrack2_Ljava_lang_String_. Gateway, Employee, OrderType and PaymentRequestCardDetails follow the same shape. I could move to string-keyed member lookups instead, but that would mean rewriting every method body and would break consistency with the sibling classes. The fields have to be static. The ids are per-class, and the cb_ delegates must stay reachable for the lifetime of the type, or the native callbacks could be collected.

Because the class is partial, some of these fields may already be declared in another part. Declaring one twice is a compile error, so I need to check each name against the rest of the class. cb_containsChanges and id_setMerchantJournalDOLValues are not in the set I am adding, so I still need to confirm whether they exist elsewhere or are missing. A test should build the binding, call each setter plus containsChanges, copyChanges, mergeChanges and resetChangeLog through the wrapper, and check that a managed subclass override is reached when Java dispatches the call.